The home decoration shop, opened from the home board's shop button, has no end-to-end test. Nothing checks that its goods can be bought for diamonds or exchange points, that each sells only once, that the video refresh changes nothing when no ad finishes, or that the diamond refresh is refused short of funds and then restocks. A regression in any of these, or in keeping the purchases after a restart, would go unnoticed. I want a test that drives the shop through real taps, the way a player would, and checks currencies, bag contents and experience, both during play and after a reboot.

The test class already boots past the tutorial and goes home through `BootPastTutorial` and `GoHome`, and an earlier job checks decoration unlocks and experience through `Client.Ins.Home`. Nothing here touches the shop. The shop path crosses several dialogs: `HomeShopDialog`, `HomeShopRefreshDialog` and, when diamonds run short, `DiamondShopDialog`. It also involves two currencies and a save that has to survive a restart. That makes it a good fit for a scripted player run.

I want the test to go through the screen as a player does, not call handlers directly. So I will add a small `Tap` helper. It first asserts that the object is active in the hierarchy and puts `TouchScreen.Describe()` in the failure message, so a hidden button says what was actually on screen. Then it taps through `TouchScreen.Tap` and waits until `TouchScreen.Busy` clears. A `Board` helper finds a named button under `HomeMainBoard.Ins`, so the shop and back buttons read by name. Checking `activeInHierarchy` matters because tapping an inactive object could pass quietly and prove nothing.

The purchase part opens the shop and waits for four goods under `CreatePos`. It records diamonds and `ExchangePoint`, then taps each item's `BtnBuy`. After each tap it waits for `BtnBuyGray` to show and for `ClickMask` to hide, which catches both "sold once" and a mask that stays stuck. The expected costs are fixed by the level-1 goods: 10 and 15 diamonds, 12 and 20 points. The test also checks the points label text, one of each trim and decoration item in the bag, and experience equal to 4 + 12 + 5 + 8. That last check is an absolute value, so it assumes the home's experience before the run is probably zero; I need to confirm that after `GoHome`.

For the video refresh, no ad finishes in the test run. So the test asserts that `HomeShopWatchTimes` stays 0 and that the first item is still greyed, meaning nothing restocked. To reach the diamond refresh, I set `HomeShopWatchTimes` to `IntControlVideoTimes`, then close and reopen the shop so the dialog rebuilds with the diamond option. At that point the player holds 25 fewer diamonds than at the start, and the refresh asks 99. Whether the balance is really short depends on the starting diamonds, so I should check that it stays under 99 in this setup. The refusal should open `DiamondShopDialog` and leave the balance unchanged. I close that dialog with `OnClickBack` and add 100 diamonds through the item. A second tap should then close the refresh dialog, charge 99, and leave four goods whose `BtnBuy` are all active. `All` needs `System.Linq`.

Last, the test closes the shop, goes back to the island, and waits for both `MainDialog` and `GameManager`. It takes the install directory as the parent of `persistentDataPath`, quits, boots again, and waits for the main screen. After the restart it checks the trim and decoration counts, the points, and diamonds at start minus 24. That is 25 spent, plus 100 added, minus 99.

The edge cases I care about are these:
- a refresh that restocks when it should not, caught by the greyed item after the video tap;
- a refused refresh that still charges, caught by checking the balance while the diamond shop is open;
- state that is kept only in memory, caught by the reboot checks.

No production code needs to change. Only the test file grows.